The key binder exposes its internal binding table directly and offers an unbind operation that callers can use to strip bindings behind the container's back. Bindings should only be changed through the supported binding path, so outside code can no longer reach in and alter or drop them.

The class in Lanvaria.Shared.Utils.KeyBinding.Implementation keeps its key-to-command map in m_bindings. It fills that map from a container's defaults in InitializeClassDefaults, sets entries through Bind, and looks keys up in ProcessKey. Per its summary, ProcessKey returns false and raises UnprocessedKey when a key has no binding. Today a public Bindings property hands out the live IDictionary, and Unbind removes entries. Either one lets any caller mutate the table with no control. Wrapping the dictionary in a read-only view is an option, but it still exposes the internal map as surface area. Dropping the property and the removal method entirely narrows the type to what it actually needs: initialize, bind, process.

Bind stays as it is. Callers of Bindings or Unbind elsewhere, and any interface that declares them, probably need updating and still need a look. A test should check that a bound key runs its command through ProcessKey and returns true. It should also check that an unbound key returns false and raises UnprocessedKey.